The primary-level questionnaire tools form reads and writes the same data file as the general questionnaire tools, so the two lists mix. It should keep its own separate list, as the primary subject form now does. Also, its second "Modifier" button erases the selected entry and puts the current date in its place. It should update the entry with the values typed in the first two fields.

OutilsQuestionnairePrimaire builds textfile1 when the form is created, and calls Fill_TreeView1 at load, from the OutilsQuestionnaire.txt path under \SYVEBEX\Questionnaire\Devoir. As a result, the primary tools list is only a view of the general tools list. I am changing both places to a primary-specific file name so the load path and textfile1 stay consistent. The save code probably writes through textfile1, but I should check that nothing else hardcodes the old name. MatiereQuestionnairePrimaire gets the same treatment, so the naming should match across the two. chemin is never assigned here, so the path still starts at \SYVEBEX. I am not touching that. Existing entries in the shared file will probably not appear in the new list, and someone may need to copy them over by hand.

BtnModifier_Click2 blanks item.Text and then sets it to Date.Now. That overwrites the label with a timestamp instead of editing it. It should write Colonne1.Text into item.Text and Colonne2.Text into SubItems(1). This depends on each loaded item having at least two columns, which Fill_TreeView1 probably ensures. I am leaving the date column alone. A test should check that loading reads the new file and saves go there. It should also check that editing a selected row changes the first two columns, leaves the others untouched, and does nothing when no row is selected.